With a function (ISP) device, AutoWL calibration always runs crystals 0 through 4, whatever crystal group it was asked to calibrate. Stopping one crystal's ISP calibration records it as a success with placeholder coefficients of 1, 1, 1. ISP calibration should handle only the crystals of the requested group, and a stopped crystal should show as canceled, not as calibrated.

Right now the group dispatch calls CalibrateIsp() when the device is a FunctionDevice, and it passes no group. CalibrateIsp then calls IspCalibrateCrystal for indices 0 to 4 in a fixed order. So a device that does not have exactly five crystals, or a call for one group, calibrates the wrong set of crystals. The caller already holds `group`, an int array of crystal indices. I will pass it through and loop over it. I won't compute a range from the crystal's StartCrystalIndex, because the array already names exactly the crystals wanted, and group-relative index math is the kind of thing that needs fixing elsewhere, in the run-extension code that now stops at the group's last crystal.

IspStopCrystalCalibration currently builds a CrystalResult with coefficients {1,1,1} and sets a SuccessAwCrystalState. A user cancel therefore looks like a real calibration with a near-identity transform, and that result could get used downstream. I will set a CanceledAwCrystalState on the crystal's context instead. Then the crystal no longer needs to be looked up there.

Code that reads the state collection has to treat canceled crystals correctly. ValidCrystalsLength should drop when a crystal is canceled, and a test should pin that down, along with a check that per-group processing reports every group done even when the last group finishes first.